When a queued send is synced to the WWW exchange while a different sub-login is current, the exchange row names the current user as the sender instead of the sub-login that created the send. Each synced send should carry its own author as sender, so recipients see who actually sent it.

In makeWWWEntry the row for the exchange is built from getSendWWW. Most fields come from that record: dateRegistration, alienLogin, alienSubLogin, PlanFact. SubLoginSender is an exception. It is filled from userName, which is whoever is logged in at sync time. Sends queued by one sub-login and synced under another are therefore attributed to the wrong person. The record already carries mySubLogin, so I'll read the sender from there, matching how the receiver fields are read. The other option would be to reset userName before each row, but that fights the design, because the row should describe itself.

The test queues a send from the "A" side as alice ("Clock" marks it). Then a main form logged in as a new sub-login, Carol, syncs "A", and bob syncs "B". The delivery database should then hold exactly one GetWWW row whose FromLogin is "A" and whose FromSubLogin is alice, not Carol.